Several test classes repeat the same few lines to build a sequence of N frames at a given frame rate, save it to a temp file and get the path. The duplication makes the tests noisy and easy to let drift apart. Each test should state only the frame count and rate it needs.

Today ControlsTests builds a DTISlib.Sequence from Frames(3), sets FramesPerSecond to 10, saves it under TempPath("g.dtis") with FileMode.CreateNew, and only then calls LoadGlyphsFromDTISfile. ViewerTests and DTISlibTests repeat the same steps with different counts, rates and file names. I want one helper in the Helpers module, next to Frames, that takes the frame count and fps and returns the saved path. Each test then becomes a single call, for example LoadGlyphsFromDTISfile fed with the helper's result for 3 frames at 10 fps. I type fps as Long because I think FramesPerSecond is Long, but I still need to check that.

The helper uses one fixed temp name for every caller. Because it saves with CreateNew, that only works if TempPath hands back a unique location on each call, and I need to confirm it does. The ControlsTests assertions stay the same: three glyphs, and glyph 2's pixel red at 120. While I'm in the shared helpers, I also want to tidy Raise. Right now it stops t at the type where it finds the method and then looks the method up a second time. It should keep the MethodInfo it finds and invoke that.